When a DataSet is written back with Update, every new row is inserted with every column the database table has. A column left empty in the new row is therefore stored as NULL, even when the table declares a default for it. The table's own defaults are lost, and so are NOT NULL columns that rely on them. Callers should be able to leave such columns empty on new rows and have the table's default stored instead.

Today Update reads PRAGMA table_info for each table. It collects the column names, and the primary-key columns, falling back to ID when there are none. For an Added row it builds the insert from the full cols list and binds row[c] through AddValue for each column. A DBNull in the row becomes an explicit NULL in the insert, and an explicit NULL overrides any declared default. The fix I want is to leave those columns out of the insert, so the table supplies its own value.

While reading table_info I will note each column whose dflt_value is not DBNull. When building the insert I will skip a column only if the row's value is DBNull and the column is in that set. I will keep a separate list of the column names actually used, so the column list stays aligned with the parameter parts. I am choosing this over reading the default text and binding it myself, because dflt_value is an SQL expression that may not be a literal. Omitting the column lets the database evaluate it properly. Columns without a default still receive an explicit NULL as before. Updates and deletes are untouched. One edge case: a row where every column is skipped would give an empty column list, which probably needs a look. A test should insert a new row with a defaulted column left null and check the stored default. It should also check that a column given a value keeps that value, and that a null column without a default is still stored as NULL.